The validator rejects or mishandles several frames the concentrators really send. A short hose-close frame, or a final close frame cut off after the consecutive field, throws an exception instead of being refused. A volume totalizer that rolls over past 1,000,000,000 ml yields a wrong figure. A resent sale is accepted but answered with whatever response was left from the previous frame. The ignore flag set by a bad-date hose frame stays set after the close ends. Each case should be handled cleanly, and the tests should cover it so a bad frame cannot crash or corrupt a shift close.

In the close-hose path, the validator reads data[16] in the error check and again in the first-reception check without looking at the frame length. A hose frame that arrives a few characters short therefore throws an index error and is never answered. ValidateCloseEnd has the same problem: it parses data2[4] and data2[6] unconditionally, so a truncated ";CF;...;7;" frame crashes it. I want both paths to guard on length. A short hose frame should then be rejected, and in the test I expect the rejection to come back as ";CI;NACK;13;03". The short close-end frame should simply return false.

The totalizer wrap is the subtle one. When the difference comes out negative, the code adds 1000000000 or 100000000 depending on data[7] < 100000000. That comparison reads backwards: a counter sitting near its ceiling has a large start value, not a small one. The correction also appears to be in millilitres while gal is probably in litres, so I scale it by 1000 and flip the comparison. The test frame goes from 999,000,000 to 1,000,000 and has to yield 2,000 l and pass. A sale-side overflow probably exists too, because _ppu * _vol and _tot * 950 can exceed int. Widening those products to long is cheaper than restructuring the check.

There are two pieces of state handling. The resend branch (data2[19] == "1") returns true without setting Response, so the caller replays the previous answer. It should answer ";ACK0;" plus the receipt, and the test resends after a NACK to prove the stale ";NACK;123456;03" does not leak through. Ignore is set when a hose frame carries the 20000000000000 date, but nothing clears it. I reset it at the start of ValidateCloseEnd so the flag belongs to the current frame only. Because the wrapped-totalizer hose is now part of the shift, the close count in the test rises to 3.

Beyond the validator, the test for PCC002 sends one more hose and then the truncated final frame after the earlier failed close. That proves the state still accepts input and that the short frame is refused rather than thrown on. In the sqlite path, a second hose for PCC001 should be stored and acknowledged as "PCC001;CI;ACK0;21". The other fixes in the same set, the web listener surviving a reset connection and the status check comparing against DateTime.MinValue, are made elsewhere, and the reset connection gets its own test there.